Several UI test classes each carry their own private copies of the same small lookups: finding the single grid on a form and finding a button by its caption. Other spots inline the same LINQ queries. This duplication makes the tests noisy and easy to drift apart. The tests should share one definition of each lookup and behave exactly as before.

In this test class, a private Button(Form, string) helper returns the single Button among the form's descendants whose Text matches. One lambda still inlines the same query to click "Выбрать". Sibling test classes have near-identical private helpers, Grid in two of them and Rows in another, plus more inline button queries. I'm moving Grid and Button into the shared helper class that already holds Descendants, Tool and Nodes, and making them public static so every test class can call them. Once the shared Button exists, the private copy here would clash with it or shadow it, so I delete it and route the inline "Выбрать" lookup through the shared one.

Semantics must not change. Single still throws when there are zero or several matches, which the tests rely on to catch UI regressions. I'll also rewrite the Rows callers in the other class to call Grid. A check is needed that no remaining unqualified Button or Grid call resolves ambiguously. The existing scenarios are the regression test: they should pass unchanged.